The fight and spell-part tests each keep their own private helper for finding live prefab clones by name, and the two copies differ slightly. I want a single shared way for tests to look up a prefab's live copies, so the test suites stay consistent and new tests don't copy the lookup again.

Right now FightTests has a static Clone helper that scans Resources.FindObjectsOfTypeAll<GameObject>() and returns the first object named name + "(Clone)". SpellPartsTests has its own Clones helper with the same name match, but it returns every match as an array. These are the same lookup written twice. Stage already holds shared test plumbing like Fight and Hits, so a single Clones that returns an array belongs there. Callers then pick what they need: .First(), Assert.Single, .Length, or a Where filter.

I'll go with the array form rather than the single-object one, because the spell tests need to count and filter. FightTests then calls Stage.Clones("P_BarrierLaser").First(), which behaves exactly like the old First lookup, including throwing when nothing matches. No assertions change. The existing tests passing unchanged is the check that the move didn't break anything.